Typing something that is not a number, such as "abc", into the precision box of SetPt_XYZ's context menu makes the component throw. Non-numeric text should leave the component as it was, with no stored precision and no error. Users mistype, and a typo should not break the component.

The precision handler in SetPt_XYZ runs Convert.ToDouble on the typed text, which throws when the text is not a number. The nearby comment even states that non-numeric text throws. An early return already exists for entries that change nothing: an exact repeat of the stored absolute value, so "-2" behaves like "2". Unparseable text belongs in that same early return. I parse once with double.TryParse, return if parsing fails or the value matches, and reuse the parsed value for mEXLF8IVv instead of converting a second time. I also update the comment. I could catch the exception instead, but TryParse is simpler and says what I mean.

The test should drive the handler the way a user does. It builds the context menu and finds the item whose text is the 2754 resource string. It types "abc" into the text box in that item's dropdown and performs a click. It then asserts that no precision value was stored under that key. This pins down that nothing throws and that nothing is written when the text does not parse.